The "standardise timetable" command on the credit-class plan screen should remove duplicated sessions but does not. When a session is duplicated, it either deletes every copy, original included, or stops early. It must keep exactly one copy of each session. A session with no room, day or period set must not stop the rest from being tidied.

The handler loads every row of PLAN_SukiensTinChi_TC once. For each row, it deletes the others with the same ID_lop_tc, room, session, day, start period and length, using ID<>. Because it works from that snapshot and never re-reads, a later copy is still processed after the first pass has deleted it. Its ID<> delete then removes the surviving original, so both copies disappear. Matching with ID> instead keeps the lowest ID of each group, whatever order the rows come in.

The SQL is built by concatenating column values. A session that is not yet placed probably has empty fields, which gives an invalid statement. That throws to the outer Catch and ends the whole loop. I will wrap each Execute in its own Try, so one such row is skipped and the loop carries on. I won't build a null-aware query, since a row with nothing to match has nothing to tidy anyway. The test should duplicate a placed session, in a period that also has an unplaced one, run the menu item, and check that exactly one session remains for that class.